The spell checker can claim its dictionary is loaded when it is not. After a successful load, a failed reload or an unload leaves the spell checker working from empty sets but still reporting loaded. The loaded state should reflect the current dictionary, so callers can tell when spell checking is unavailable.

Right now `DictionaryLoaded` is only ever set to true, when `bResult` succeeds at the end of the load routine. `UnloadDictionary` swaps in a fresh empty `_Dictionary` and `_DictionaryList` but leaves the flag untouched. So after an earlier successful load, a later failed load still reports loaded while the lookups hit empty sets. The existing comment even admits this. Also, `_DictionaryList` starts out null, so anything that reads it before a load could probably throw.

I'll clear `DictionaryLoaded` inside `UnloadDictionary` rather than adding a false branch at the end of the load. That way every path that empties the sets also resets the flag, and a load that presumably unloads first only ends up true on success. I'll initialise `_DictionaryList` at its declaration and rewrite the comment to match. Callers that read the flag still need a look. A test should load successfully, then fail a load and check the flag is false, and also call unload directly and check the same.